The truck's special offer is now a real pop-up with a close and a buy button, and it blocks the map until it is closed. The example walkthrough should show the offer and close it through its own close button, so the later level popup step still works.

Today the example lets the truck run for eight seconds, prints the open-new-level flag, then goes straight to `Report.OpenPopup()` and destroys whatever popup it finds. That worked while the offer prefab was only an empty `Scaler`, which could simply be destroyed. Now the prefab carries `SpecialOfferManager`, which shows the `Scaler` in `Start` and moves it out when `Button_Close` is tapped. The updated test shows that while the offer is up, map scrolling stays off and a level button click opens no popup. So the walkthrough has to deal with the offer first.

I tap `Scaler/Button_Close` with `Build.Click` rather than calling `Object.Destroy`. That runs the real path: the `isEnd` guard and `UI_MoveOut`, which the test relies on to free the map again. The offer may not appear on every run, so the whole step is guarded on `GameObject.Find("SpecialOffer(Clone)")` being non-null. I print whether the `Scaler` is active in the hierarchy before the tap, then run one second and print whether the clone is gone. One second is probably enough for the move-out, and the printed line will show it if not. The test, not this example, pins down the contract: the offer is shown, a buy that the store does not pay leaves it open, and close frees scrolling and level clicks.